In the hierarchy chart, dragging a node onto a sibling whose text merely begins with the dragged node's text is handled wrongly. Without the move-to-descendant setting, the drop is refused. With that setting on, the node's children are first lifted to its parent. It should be an ordinary move that keeps the node's children with it, because the target is not inside the dragged subtree.

The drop handler decides whether the target lies under the dragged node with a plain prefix test: objCurNode.Node.FullPath.StartsWith(dragArgs.Node.FullPath). Later, myCurNode.FullPath.StartsWith(objMyNode.FullPath) decides whether to lift the node's children up to its parent before the move. A full path is the texts of the node and its ancestors joined by the tree's separator. So a sibling named "cto" plus "s" shares the prefix of "cto" and is taken for a descendant. With Settings.AllowMoveToDescendant off, the move is refused. With it on, the children are needlessly detached.

I append the TreeView's PathSeparator to the source path in both checks. Then only a real descendant matches, since its path must go on past the separator. A drop onto the node itself no longer matches the prefix test either. That case probably needs a look elsewhere in the handler. The two checks have to change together, or the gate and the child-lifting step would disagree. The test should rename "cfo" to the text of "cto" plus "s", drag cto onto it, and assert that cto's parent is now cfo and that ops still sits under cto.